When a blank work order or repair order is created, the extra tax information is set up without a loaded security object, and the security loader returns the old object, possibly null, instead of the one it just built. The permissions for the right record type should be loaded and used in both cases.

Right now LoadSecurityObject builds a Security_Base for repair orders or for general work orders, then overwrites that reference with this.objSec before returning it. The new object is thrown away, never loaded, and callers get whatever objSec already held, which may be null or stale. I will drop that reassignment and call sec.Load() on the object I just built, then return it. I still need to confirm that the method, or the code around it, stores the result in objSec, because the callers depend on that.

The second problem is in the insert path. When JustCreateBlankRecord is true, the ID comes from this.PrimaryKey and the nested Load never runs. SetExtraTaxInfo then reads an objSec that nothing has set. So in that branch I will call LoadSecurityObject(this.Is_RepairOrder) myself and update the comment to match. A test should create a blank repair order and a blank general order, then check that each has a loaded objSec of the matching section before the tax rows are written.